Building SKU data for a listing has three problems. The main listing's prices end up pooled twice, which skews the random pick toward them. A required variant whose attribute code has no matching group throws, so the whole call returns an empty result. When composite variant images are generated, the source and composite bitmaps are never released, and temp file names based only on a timestamp can collide when several images are made close together. The wanted result is that each price is pooled once, unmatched required variants are skipped, and image generation holds no file handles and never overwrites its own temp files.

Right now `allPrices` is seeded with the main listing's prices at the start. Later, in the non-first branch, `result.skupriceList` is appended again in full. The existing comment says as much: those entries now sit in the pool twice. The pool is then shuffled with `OrderBy(Guid.NewGuid())`, so duplicates give those prices extra weight. For the append I'll filter `result.skupriceList` to the entries `allPrices` does not already contain. That keeps the entries from the partner listings that weren't pooled yet. `Contains` depends on how `SkuPrice` defines equality. If it is reference equality, this works because the same objects were pooled earlier. I still need to confirm that the seeded items really are the same instances as `result.skupriceList`. Clearing the initial seed instead would change other branches, so filtering at the append is the narrower change.

In the `needListSku` loop, `groupsByAttr[attrCode]` is indexed with no local try. A code with no group throws `KeyNotFoundException`, and the outer handler turns the whole call into an empty entity. One bad required variant shouldn't wipe out everything. I'll check `ContainsKey` first and `continue` when the key is missing, so that variant is skipped and the rest are processed. I'm deliberately not adding a try/catch around the lookup, because that would also hide other failures inside the body. The check only covers the missing key. The `":-"` count limit of 23 and the other logic after it stay as they are.

Image compositing does `new Bitmap(sku.localimgPagh)`, `new Bitmap(partner.localimgPagh)` and the `SavePropImg` result, and never disposes any of them. GDI+ keeps a lock on a file while a Bitmap loaded from it is alive. That matters because the same loop then points `sku.localimgPagh` at the new composite, and later code may want to read, delete or overwrite those files. Nested `using` blocks will release all three. I'll assign the new paths inside the block after `Save`, which is fine since only strings escape. I also need to check that `SavePropImg` returns a new bitmap and not one of its inputs, or disposing twice could be a problem.

The temp name is `tempPath + GetTimeStamp(now) + "tempi.jpg"`. If the timestamp has only seconds or milliseconds resolution, two SKUs processed in the same tick get the same path, and the second save overwrites the first. Both SKUs then upload the same image, or the save fails because a handle is still open. Appending `Guid.NewGuid().ToString("N")` makes every name unique and keeps the timestamp prefix for ordering and debugging. The existing note stays true: `tempPath` still has to end with a separator.

For tests: a pool where the main listing's prices are seeded and also in `result.skupriceList` should hold each one exactly once. A required variant with an unknown attribute code should leave a non-empty entity and the other variants intact. Two composites generated back to back should give distinct paths, and the source images should be deletable right after generation, which proves the handles were released.